When the print client starts and the cloud cannot give it the department list, the client never gets those departments later. Checks sent for those departments are then never printed, even after the cloud is back. The client should load the departments again once the connection returns, so those checks print.

Right now the client asks for departments once at startup, where the log line "GetDepartments>" marks the request. If that request fails because the cloud has no departments, nothing retries it. When the websocket later reports "WS bağlantı Açıldı", the client still has no department to send a DEPID 1 check to. So a posted check never reaches "Printed ID:". The likely fix is to load departments again when the connection opens, or when a check arrives for a department the client doesn't know, whenever the earlier load failed. Retrying on reconnect seems better than polling on a timer. It ties the retry to the moment the cloud is known to be reachable, and the reconnect logic probably already exists. I still need to check where the department load and the websocket open handler live.

The test should reproduce the whole path. Start the cloud with "Departments" removed from the seed and wait until the client has tried to get departments. Then restart the cloud normally, wait for the websocket to open, post a simple check for DEPID 1, and wait until that id is printed. One edge case to handle: a reload that succeeds must not register the same department twice if departments were in fact loaded already.